Several methods in the Politics code use single-letter or underscore names for locals and parameters (a, b, _), which makes them hard to read and review. Rename these to descriptive names so the intent is clear, without changing any behaviour.

In _Alert.Add the parameter is called a. The method stamps it with the current turn and, if the party's Alerts list does not already contain it, inserts it at index 0 and starts its Move coroutine. Otherwise it calls Refresh. The logic is fine. The single-letter name simply tells a reader nothing. The same habit shows up nearby. The message helper names its new _Message "_". The media cost and follower getters use b and a for the base value and the activeness multiplier. I'm renaming the parameter to alert and giving the others names that say what they hold: message, cost, multiplier, followers.

This is a pure rename. Since the parameter name is local, callers such as the message Add method keep compiling unchanged. The main risk is a missed occurrence inside the method, which the compiler would flag. The redundant float cast in Ideology.Percent is also dropped. The other operand is still cast to float, so the division stays floating-point. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming that.